The data contract classes for payments and document numbering series (Reglement, SoucheInterne, SoucheAchat, SoucheVente and others) each carry about thirty lines of hand-written, lock-free add/remove code for their PropertyChanged event. It is the same boilerplate in every class, and only its comments differ. It is hard to review and easy to get subtly wrong when copied. I want these classes to declare the event in the ordinary, concise way. Subscribing, unsubscribing and raising must stay thread-safe, and handlers must still never be serialized.

Today Reglement keeps a private `_propertyChanged` delegate marked `[NonSerialized]`. It exposes PropertyChanged through explicit accessors. Each accessor snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field still holds the snapshot. OnPropertyChanged copies the field into a local and invokes it with a null check. SoucheInterne, SoucheAchat and SoucheVente have the same pattern, and probably other contract classes do too.

The C# compiler (version 4 onward) generates this same compare-and-swap loop for a field-like event. So the hand-written accessors add no guarantee and only add code. I'll replace them with a plain field-like `public event PropertyChangedEventHandler PropertyChanged` and apply `[field: NonSerialized]`, so the compiler-generated backing field stays out of serialization the way `_propertyChanged` did. I'll keep the explanatory comment about serialization on the event. Inside the class, PropertyChanged names that backing field, so OnPropertyChanged reads it into its local and keeps the snapshot-then-invoke behaviour. I could wrap a lock around add/remove instead, but that adds code rather than removing it and is no better than what the compiler emits. With the accessors gone, `using System.Threading` is unused and goes. I'll make the same edit in each contract class that uses this pattern, and I still need to look for any code that reaches `_propertyChanged` by name, such as reflection or a derived class.

A test should check several things. Subscribing and unsubscribing work, and a property setter raises PropertyChanged with the right name. Many threads adding and removing handlers at once end with the expected number of subscribers. Serializing an instance that has a subscriber does not carry the subscriber along and does not fail.